When email notification is turned on in the job wizard but no email account is chosen, saving the job settings goes wrong. The settings on the remaining tabs should still be saved, with no email profile written. Users should not lose their other job settings just because they haven't picked an account yet.

In the save routine, I write the checkbox state to wizardHost.Data as NB_JOBDATA_PROPERTY_ENABLE_EMAIL_NOTIFICATION. Then, whenever bChecked is true, I enter the email block. That block returns true early if comboBoxEmailProfile or nbEmailProfileColl is null, and otherwise reads comboBoxEmailProfile.SelectedIndex as profileIndex. When nothing is selected, that index is -1. I still need to check what the rest of the block does with it, but it probably ends up looking up a profile at -1 or leaving the routine before the tabs further down are saved. Either way, the user's other settings are lost.

The simplest fix is to enter the email block only when an item is actually selected. With no selection, the enable flag is still stored, no profile is written, and execution falls through to the remaining tabs. I prefer this to adding a -1 check deep inside the block, because any early return placed there would skip the later tabs in the same way. A test should save with notification checked and no account selected, and confirm that the other tabs' values persist and no profile is stored. A second test should confirm that choosing an account still writes its profile.